Every message record's metaclass inherits from TWMNoParams' nested metaclass, which is named with the meaningless identifiers `ja` and its singleton `aib`. That makes the hierarchy hard to read and use from outside. The base metaclass and its instance should have clear, descriptive names that are applied consistently.

Today MetaTWMPaint derives from TWMNoParams.ja, and its constructor sets FClassParent to TWMNoParams.ja.aib, which is the shared instance of the parent metaclass. The names give no hint of what they are. Every other message metaclass copies the same pattern, including TWMKey, TWMPosition, TWMNCHitMessage, TWMPrint, TWMCtlColor and TWMNotify. So I'm renaming the nested class in TWMNoParams to MetaTWMNoParams and its static field to Instance. That matches the convention most of the derived classes already follow, such as TWMPaint.MetaTWMPaint.Instance.

Adding aliases next to the old names would keep the confusion around. A plain rename is cleaner, but every reference has to move at once or the build breaks. That means the declaration inside TWMNoParams itself, plus every subclass and FClassParent assignment in the other message files. Nothing changes at runtime: FInstanceTypeHandle and the parent chain stay the same. A test should check that each metaclass's FClassParent is the same object as TWMNoParams.MetaTWMNoParams.Instance. I should also grep for any leftover uses of `ja` or `aib`.